In a hot-seat game, picking a player in the top bar's player list with the keyboard does not switch companies under Mono, because that event is never raised there. The company lists on the load screen and the top bar should show each company's name as their text. The multiplayer company test should also stop leaving its site folder and master company file behind, so later runs start clean.

Right now frmLoadGame binds cmbCompany and frmTopBar.cmbPlayers to lists of ValueDescriptionPair with ValueMember set but no DisplayMember, so what the boxes show depends on the pair's ToString, which is probably not the company name. The solo test only checks the Description of each item, so it passes whatever is on screen. I'll make both tests assert the combo's Text, "Company 1", which pins down what the player actually sees. The top bar loads a company in cmbPlayers_SelectionChangeCommitted, and the hot-seat test has to call OnSelectionChangeCommitted through reflection because setting SelectedIndex never triggers it. That workaround is hiding the Mono keyboard problem.

I'll handle SelectedIndexChanged instead, since it fires however the choice is made. It also fires while DataSource is being bound and on reselection, so I'll guard it: only when the list is Visible, SelectedIndex is at least 0, and the value differs from CompanyLoaded, so binding and picking the current company don't reload it. The test then sets SelectedIndex to 1 and nothing else, and expects CompanyLoaded to be 2 and labCompany to read "Player 2". In the multiplayer test's Finally, after killing the server, I'll delete the site directory recursively and the masterCo1.tem file under Folder's Multiplayer folder. Directory.Delete throws if the folder is missing, so I need to check that site always exists by then.